Nothing tests the animation actions the battle uses when units walk in to their places. We want a test that checks each unit moves over the configured entry time and ends at its stand point. That test needs the battle setup helpers the existing battle tests use, and those helpers are private.

The battle test class has three private static helpers. Tables loads the game_config and battle tables; battle_unit_entry_time is 1000 there. Stage gives the BattleScreen its eight stand points, four a side. Heads fills the BattleUIView out to four team heads. A new animation test needs the same setup as the battle tests: it has to start a quest battle, wait for the screen, then stage it and add the heads. Copying the helpers into another class would let the two copies drift, and the animation test would then check different data from the battle tests. So I'm making the three helpers internal and leaving their bodies alone. Internal reaches the other test class in the same assembly without making the helpers public.

The new test should pin down that a unit's Anim.MoveTo duration plus its entry_delay adds up to about one second. That matches the 1000 ms entry time. The test should also check that the unit is part-way along while it moves, and that when the move is released the unit sits exactly at EndPos.